The lazy-loaded foreign-key properties on our service models crash when the referenced row isn't there. If a record's NoncorporateFK, LinkTypeFK or CodeVerifiedBy points at an entry that has been deleted or never existed, reading the property throws instead of returning nothing. Any page or serializer that touches such a record fails. A missing related row should simply show up as null, the same as an unset key already does, across all the models.

Each navigation getter, such as the Noncorporate, LinkType and CodeVerifiedBy lookups here, first returns null when the key is below 1 (or null, for CodeVerifiedBy). Otherwise it returns the cached field, or runs a "SELECT * FROM tb... WHERE EntryID = ..." through the matching DTO.*_X helper and takes element [0]. When the query returns no rows, that indexer probably throws an out-of-range exception. So one dangling key in the data brings down the whole read. Guarding with a count check in every getter would work but adds noise to dozens of generated-looking properties. Taking the first element or null says the same thing in one call and keeps the existing conditional-expression shape. That means switching to FirstOrDefault. Files that don't already import System.Linq need that using added, and I'm applying the same edit across the sibling model files.

A found row still comes back and is still stored in the backing field. When nothing is found, the field stays null, so a later access repeats the query. Callers that dereference these properties without a null check will still need a look. A test should load a model whose foreign key points at a non-existent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the same cached instance on a second read.